Picking up a boost leaves scoring permanently faster than before, because the score timer does not return to its pre-boost value. Also, a new level can start with the boost's no-fail state still set from an earlier run. Each boost should fully wear off, and every level should start clean.

Right now a boost divides `RingMover.scoreIncTimer` by 4 when it starts. `sppedNormal` waits 5 seconds and then multiplies it by 3. The round trip leaves the timer at three quarters of where it began, and the doc comment even spells out that drift. Every boost therefore speeds up scoring for the rest of the run. I'll make the end of the boost multiply by 4 so it exactly mirrors the start, and fix the comment to show 0.5 → 0.125 → 0.5.

I prefer the symmetric multiply over saving the old value and restoring it. With overlapping boosts, a saved value would snap back too early or to the wrong number. Matched ÷4 and ×4 steps cancel out in any order.

Separately, the level-start reset already clears `boosteffectbool` and `shouldRopeMove`, but it leaves `nofailwhenboost` alone. It should be cleared there as well.

A test should check two things:
- After a boost plus 5 seconds, `scoreIncTimer` is back to its original value.
- A freshly started level does not carry over the no-fail state.